The queue item search that filters on LastMixedDate builds its start and end dates in a confusing way. It prepares fallback dates at the SQL datetime limits, with a comment saying a missing range still gets a usable date. In fact a missing range is sent as null and its filter is simply skipped. The fallback values are never used, and they mislead anyone reading or changing the range handling. I want that date preparation simplified so the code and comments match what is actually sent to SQL. Search results must stay exactly the same.

In xLoadSearchQueueItemList, StartDate starts as SqlDateTime.MinValue.Value and EndDate as SqlDateTime.MaxValue.Value. Each is overwritten with new DateTime(ticks) only when StartDateRange or EndDateRange has a value. Much further down, startDateRange and endDateRange are built as nvarchar50 values. Each conditional checks HasValue on the original nullable parameter. Only when that is true does it format StartDate (as "yyyyMMdd") or EndDate (as "yyyy-MM-dd'T'HH:mm:ss.fff") with the invariant culture; otherwise it passes null. So the SqlDateTime defaults can never reach SQL. Whenever a default survives, its parameter has no value and the formatting branch is skipped.

That is the real problem. The opening comment claims the defaults exist so that a range not given "still yields dates SQL Server can convert". That describes behaviour the method does not have. It also ties the method to System.Data.SqlTypes for no benefit. A later reader could easily think that removing the null branch is harmless because a safe default exists, or fail to notice that filters 73 and 74 are omitted when no range is passed.

I will not remove only the defaults and keep the locals. That would leave two variables assigned far from where they are used, still under a misleading comment. I will instead build each DateTime inline inside the HasValue branch, right where it is formatted. Then the conversion from ticks exists only on the path that needs it, and each conditional reads as one self-contained decision: value present, convert and format; value absent, send null. I will move the remark about filters 73 and 74 into the comment above these two lines. I will also move the note that ticks go to the DateTime constructor, including the warning that 0 ticks is 1 January of year 1, earlier than SqlDateTime.MinValue, and may fail to convert in the SQL filter. That note still describes a real constraint on callers, so it should sit next to the conversion. Once nothing refers to SqlDateTime, the using for System.Data.SqlTypes can go. I still need to confirm that no other part of the file uses that namespace. The compiler will tell me if something does.

The edge cases should behave exactly as before. A tick count outside the DateTime range throws from the constructor, just as it did when the assignment sat at the top of the method. The only difference is that the exception now comes a little later, after the query text is prepared, which has no observable effect beyond the same exception. Tick values below the SQL datetime minimum format the same way as before. The start still keeps only its date part, and the end keeps its time of day to the millisecond. A null parameter still produces a null nvarchar50, so its filter is still left out.

Nothing outside this method needs to change. The parameters keep their names and types, and the placeholder numbering for SelectWithQuery is untouched. I should check that StartDate and EndDate are not referenced anywhere else in the method body. If they were, the build would fail right away.

A test should confirm that passing neither range produces null for both range arguments. It should confirm that a known tick count for the start is sent as its "yyyyMMdd" string and a known tick count for the end as its full timestamp string. It should also run under a non-invariant current culture to make sure the output does not change. A case with only one of the two ranges set should show that the other stays null.